Mouse hit-testing on GUI objects is wrong whenever the display scale is not 1 and the object has a position or rotation: clicks and hovers register in the wrong place. The sprite-level hover check is also wrong for objects in ABSOLUTE scale mode. Hit-testing should match exactly where the object is drawn, in every scale mode and at every display scale.

When drawing, the code sets GUI.matrix to _matrix (built from position, rotation and scale) and then calls GUIUtility.ScaleAroundPivot with the display scale around the origin. That scaling is applied on top of the existing GUI matrix, so screen = displayScale · _matrix · local. To map a mouse point back to local space, the steps must run in reverse: divide by the display scale first, then apply _matrix.inverse. Both mouse checks do it the other way round, applying the inverse and then dividing. That only works when _matrix has no translation or rotation, which explains why the bug appears only for positioned or rotated objects. The existing comment says the same wrong thing, so I am correcting it too.

The second check, the one that tests against _sprite.getDstRect(), also applies the inverse and the division with no regard to mode. The first check skips both for ScaleMode.ABSOLUTE. I am adding the same guard to the second check so the two agree, and ABSOLUTE objects then test against raw GUI coordinates. Other places that convert screen points with _matrix probably need the same fix and still need a look. A test should place an object with a nonzero position and rotation at a display scale other than 1, then check that points just inside and just outside its drawn rectangle hit-test correctly. It should also cover an ABSOLUTE-mode object.